A touch plate with an event id often does nothing when the player steps onto its edge. A plate with no event id must still stay silent. Touch plates should also set up their sprite animation the same way barricades do, and should fire their event only once, the way other non-clicked triggers already do.

In LoadContent, the choice of the looping animation built at the texture's width depends on typeOfObstacle being TRIGGERED_BARRICADE or EVENT_TRIGGER. The switch that assigns the type runs only after the animations are built, so a touch plate is not yet marked EVENT_TRIGGER at that point and misses that branch. I can't move the switch ahead without untangling it from the animation setup. The sprite set is already known at this point, so I'll test for spriteSet == "eventTouchPlate" and leave the barricade check as it is.

The firing problem comes from the Spoiler intersection check. It sets hasBeenTriggered on any overlap, and RanInTo then skips the event, so a player merely touching the edge can consume the trigger. I'll drop that and have Obstacle's triggerNonClickedAction set hasBeenTriggered itself. That means overriding the inherited method rather than declaring a new virtual one, so dispatch actually reaches it. The flag gets set even when sendingEventId is 0, and it's worth checking that nothing else depended on the overlap setting it. A test should place the player at a plate's edge and expect exactly one eventFiring from a plate with an id, and none from a plate with id 0.